The recommend-panel test still blocks on the host going idle inside its frame-polling condition. That ties it to the host thread's timing, not to what the player shows. It should wait only for the panel to appear with content, like the other reworked tests.

Right now the RunUntil predicate calls HostApp.WaitIdle() first, on every polled frame, and only then looks for "RecommendPanel" and checks that App.Texts(panel) is non-empty. The host answers the recommend request on its own thread, and the bridge passes the answer to RecommendPresenter. So the panel can only fill after that answer has arrived. The idle wait adds nothing the panel check doesn't already prove. It only puts a blocking call into the loop. The input tests' BootToTile is dropping the same call and now just waits for a VideoItem, so this brings the recommend test into line.

I keep the panel capture inside the lambda, since the assertion afterwards needs it, and I keep RunUntil's default frame limit. One thing still needs a look. Texts appearing should mean RecommendPresenter has bound every item, not only some of them. If it fills them gradually, the equality check could run too early. The test should keep pinning that the VideoItem titles match the names of the host's non-zero recommend entries, in the same order.